The FirewallProfiles list on the model can currently be replaced wholesale by any caller, the shell included. That assignment never goes through AddDiff, so the change goes untracked. Callers should only be able to edit the list's contents. The serializer must still populate it.

Right now the FirewallProfiles property has a public setter, and its comment says it exists so the serializer and the shell can assign the list. The getter swaps a null backing field for an empty list, so callers never see null. The trouble is that a public setter invites callers to replace the entire collection. That replacement skips AddDiff just as list edits do, but it also discards the instance that other code may already be holding. I want the only outside path to be editing the contents. I'll make the setter private and keep it, because the serializer still needs a way to assign the deserialized list. I'll also update the comments so they no longer mention the shell.

I need to look at the other files for any code that assigns FirewallProfiles directly, probably the shell. That code should switch to clearing and adding, or it won't compile. I also need to confirm that the serializer in use can call a private setter. If it can't, deserialized profiles would come back empty instead of failing, and nothing would flag it.

A test should round-trip a model with profiles and confirm they survive. It should also confirm that a missing list still comes back as an empty one.